The function adapter and value converter that bridge the FarPoint calc engine and the GrapeCity calc engine no longer build against the current engine API. The same kind of break shows up across the Excel import/export code. Custom functions, error values, text, numbers, dates and times must keep passing correctly between the two engines. Without that, formulas that call adapted functions cannot be evaluated, and the project does not compile. The conversions should behave as before, only written against the API the engine offers now.

Today `FunctionInfoAdapter` sets `IsAttached = false` in its constructor. `ValueConverter` does several things against the engine's older API:
- It turns a `FarPoint.CalcEngine.CalcError` into an argument value through its `Error` member.
- It passes `context` when setting a string result.
- It calls `refArg.SetValue(value, false)` for numbers and text.
- It switches on `ValueType.Date` and `ValueType.Time`.

Each of these probably relies on a member or overload the current engine no longer has. The enum values seem to be `DateTime` and `TimeSpan` now. There is probably no string overload that takes a context, and no two-argument `SetValue` on the reference argument. Judging by the exporter, which needs the same error fix, the FarPoint error no longer hands over a GrapeCity error code directly.

For the error, I map through the error's text: `CalcErrors.TryParse(funcRes.ToString(), out error)`. That keeps the two engine types decoupled and matches what the exporter uses. The risk is an error whose text `TryParse` does not recognise. I need to check what `error` holds after a failed parse, and make sure every FarPoint error name (#VALUE!, #N/A, #DIV/0! and so on) round-trips.

Dropping the constructor assignment assumes a new `Function` already starts detached. The comment claims copies made by Clone and deserialization go through the constructor, so this default now matters for them too. I still need to confirm it in the base class. Likewise, the single-argument `SetValue` must keep the old behaviour that the `false` flag gave.

Tests should pin down several things:
- Each FarPoint error converts to the matching GrapeCity error.
- String results arrive unchanged.
- Date and time arguments reach the function as the right types.
- By-reference number and text arguments are written back.
- A freshly cloned or deserialized adapter is detached.